The DaveRun level has none of the pickups a run needs. The first tile holds only coins, so there is no powerup, star or letter of the word of the day to collect. Head starts and the football powerup have no ball to show. The tutorial uses a single empty placeholder tile instead of the tiles its track data describes. Obstacles sit on the default layer, so a thrown runner cannot tell them apart to fly over them.

The scene should let a run collect powerups, stars and letters, and should show the football throw. Arced coins should sit over hurdles, and the tutorial should play its real course. Tests for collecting and for each powerup need this content.

Right now TilePool builds "GameTile0" with eight coins and nothing else. GameTile1 to GameTile6 each get a crate and a middle wall at z 45. The odd tiles also get a side wall, a hurdle and a run of coins, and the even ones get a ramp, a tackler and a diver. The tutorial is one bare "TutorialTile0". Item places every obstacle on the default layer. Run gets a runner but no football transform. The header comment says the layers are 8 player and 9 ground.

The pickup tests I want to write need a first tile with a letter in the middle lane after the coins and a pickup slot in each side lane. They also need to set a slot's SpecificItem to force a magnet, and to look up "PickupSlot/<kind>" to collect jumpShoes, invulnerability and so on directly. That decides the layout. I'll add a Pickups helper that makes a TrackItem slot with an empty SpecificItem. Under the slot goes one Pickup child per kind passed in, each carrying a SwapItemChild, so the tile picks one per lay. Letters also get a TextMesh to write on. Each pickup gets a trigger box 2 wide, 1 high and 1 deep, the same footprint scale as the obstacle boxes. I name the pickup children with kind.ToString() so the test's Find path lines up. The side slots draw from football, jumpShoes, magnet, invulnerability, doubleStars and star at x ±2.8, z 20. The letter goes at z 40 in the middle lane, past the eight coins that start at z 10. Every other tile gets a letter slot at x -2.8, z 45, beside the middle wall, which is where the tests' player swerves left to round it.

For the football I'll put a "football" object under "world", so it moves back with the track like everything else. It starts inactive and goes in run.football, and I assume Run shows it while a throw flies. The throw has to clear obstacles, so Item now puts each obstacle on layer 10. I'm assuming Run filters its flight checks against a terrain layer; I need to confirm the number it expects before settling on 10. The header comment changes to name layer 10 as terrain. Crates, walls and hurdles all go through Item, and the ramp probably does too, but I'll confirm.

On the odd tiles I'll set a CoinArc over the hurdle at (2.8, 0.5, 14), just ahead of the hurdle at z 20, so a jump gathers it. The straight coins stay at z 30.

For the tutorial I won't hand-build a tile. I'll load XMLUtility.LoadFromXML(Tutorial.sTutorialTile + i) for i = 0, 1, … until it returns null, parent each result to the pool and deactivate it to match pooled tiles. That keeps the tile names in step with the TrackData XML that TrackManager asks for. If no XML exists, the loop simply adds nothing, and the tutorial tests will reveal that.

Tests should pin down the following. A forced magnet in the left lane pulls in middle-lane coins. Score equals coins times the multiplier plus distance. Collecting jumpShoes sets jumpForce to 14.5. Each powerup appears in currentPowers and expires, undoing its effect. The football throw carries the runner over obstacles. A letter pickup advances the word. Swapping must also respect mirrored tiles, because side-lane items swap sides when a tile is laid mirrored.